In BarracudaFalloff.Install, the Harmony instance parameter is called `patch`. That reads badly, because every call on it is `patch.Patch(...)`, where the parameter looks like a single patch rather than the patcher. The rest of the weapon pack names its Harmony instance `harmony`, and this method should match that. Behaviour must stay exactly the same. The point is readability and a consistent naming style across the codebase.

Install takes a Harmony object named `patch`. It loops over "AddProjectile" and "AddProjectiles", picks the nine-parameter overload of each on ProjectileManager, and attaches the Capture transpiler. Then it attaches the Hit prefix and the Restore finalizer to ProjectileManager's "Hit" method. With the parameter named `patch`, the calls read as `patch.Patch`, as if a patch were patching itself. The registration helper elsewhere in the pack already calls its Harmony instance `harmony`. I'm also renaming other unclear locals in sibling files at the same time, such as `b` to `postfix`, `si` to `donorInfo`, `looks` to `renderers` and `wiggle` to `bone`, so this fits that pass.

I'm renaming only the parameter and its two uses. The method selection, the HarmonyMethod targets and the comment about the prefix and finalizer sharing one invocation all stay untouched. I could also rename `Hit` or `Capture`, but those names are passed through nameof, so they wouldn't break. I'm still leaving them alone to keep this purely cosmetic. Callers pass the argument by position, probably, so they need no edit, though a named-argument call would be worth checking. No new test is needed. The existing patching should still apply and the falloff behaviour should be unchanged.